A rate period can currently be created over a date range that includes nights already sold, as long as at least one night in the range is unsold. A period must not cover any sold night, so that prices for booked stays do not shift. Creation should be rejected whenever any night in the range is sold, not only when all of them are.

Right now the sold-dates guard in AccommodationEndpoints walks from start to end in batches of 1000 dates. For each batch it counts the distinct reserved night dates and sets allNightsSold only when that count covers every date in the batch. The loop stops at the first batch with a gap. That means one unsold night anywhere in the range is enough to let the period through, even when other nights in it are booked. That is backwards: the rule should trip on any sold night. I'll flip it to anyNightSold. The loop runs while nothing has been found yet, and each batch sets the flag when its distinct-night count is greater than zero. The early exit then lands on the first batch that has a sale, and when start is after end the first batch is empty, so the loop breaks with the flag still false. The overlap check stays first in priority, and the return-null condition uses the new flag. The comments need rewording to match.

For the test I'll extend the hotel scenario. It books one night starting on the overview's "today", then posts a period named Kış from today to today plus three days with a suite price. It expects a 409 Conflict whose body contains PricePeriodDateClosed. That pins down the partial-overlap case the old all-sold logic let through.